When a shader-drawn object has a vertical world scale other than 1, it ends up vertically offset instead of staying centred on its position the way horizontally scaled objects do. Scaling on Y should keep the object anchored in the same place as scaling on X.

The world matrix for the effect is built in steps. It translates by half the width and height, then translates back by the scaled half width and the unscaled half height, then moves to m_position, and the result goes to "matW". The comment explains the X case: with width 64 and scale X 2 the net shift is 32 - 64 = -32, which keeps the scaled quad centred. The Y component of the back-translation uses only -m_height / 2f and never multiplies by m_worldScale.Y. So the two Y translations always cancel, and a Y-scaled object grows from its edge instead of from its centre. That is the asymmetry.

The fix is to make Y match X by multiplying -m_height by m_worldScale.Y. With a Y scale of 1 nothing changes, so unscaled drawing stays the same. A test should check that a quad with scale Y 2 and height 64 gets a net Y shift of -32. It should also check that non-uniform scales stay centred on both axes.